The results files in the breeding module pile up `using` directives that nothing in them references any more, pulling in UI, forms, client and metadata namespaces that a results type shouldn't depend on. I want those unused imports gone so each file declares only what it really uses.

This file, in the ResultLivestockInventory namespace, imports Lanlavik.Windows.Data.Metadata, Windows.Data.UIEntities, Data.Client, Porc.Core.Breeding.Offer, Lanlavik.Forms, Windows.Controls.Wpf, Porc.Core.Animals.AnimalInformation and Windows.Data.PropertyDescription.Metadata. They look like leftovers from copy-paste. I'll delete those eight. I'll keep System, System.Text, Windows.Data.PropertyDescription, Windows.Data, Lanlavik.Windows, Breeding.Preferences, Porc.Core.Common and Lanlavik.Data. I'm deleting directives rather than narrowing them with aliases, since nothing in the body should depend on them. I still need to confirm that by building.

The risk is an extension method or attribute resolved only through one of these namespaces. The compiler will catch that, so the check is a clean build of the project. I'm doing the same cleanup in the neighbouring results files. Some of those edits seem to have landed `using Visifire` lines inside property and region bodies. That won't compile, and I need to move them back to the top of those files before building.